Tapping the in-game menu button sometimes also counts as a walk or a shot in the level, because the game reads the same release before the menu opens. Whether it happens depends on the level loaded. The menu button should open the menu without the tap leaking into gameplay.

Today every HudElement fires in LateUpdate when ChamInput.MouseReleased is set, the element is Reachable and Touched(), and its parent menu isn't dragging. For the MenuButton that is too late. Swing also reads the release, and its place in the frame order changes with each level load, so it can see the release before HudManager.MenuActive is true and take the tap as a walk or shot. Reordering scripts is fragile, and having Swing check for HUD hits would couple it to every button. Acting on the press fixes it, since the menu is up a whole frame before the release comes.

I'll add a protected virtual ActsOnPress, false by default, so other buttons keep acting on release. MenuButton overrides it to true. The check becomes MousePressed or MouseReleased depending on that flag. The Reachable, Touched and menu-drag guards still apply. MenuButton's handler is named MouseReleased, so I need to check which handler the LateUpdate path calls for a press-acting element. A test should press on MenuButton after a level load and confirm the menu is active before the release and that Swing gets no walk or shot from it.